The article-loading class has small readability problems that make it harder to maintain. The private helper that stores one article at a time has a plural name, which suggests it takes a batch. A local variable in the old-article cleanup routine shares its name with the `RssElement.timeLimit` setting it is computed from, which is easy to misread. There are also a few redundant statements. I want these tidied up with no change in behaviour, so the code reads accurately.

The private method `addArticles(ArticleElement art)` takes a single `ArticleElement`, copies its fields into a new `ArticleElement` and stores it. Its three callers, in the parsing loops, each pass one `article` after running `securityFilter` on its description. The plural name misdescribes that, so I'll rename it to `addArticle` and update all three call sites. It is private, so the only callers are in this class. A quick search should confirm nothing else refers to it.

In the cleanup routine, the local `DateTime timeLimit = DateTime.Now - RssElement.timeLimit` shares its name with the `TimeSpan` field it subtracts. Inside that method, `timeLimit` and `RssElement.timeLimit` then mean different things and even have different types. I'll rename the local to `limitDate`, since it holds a cutoff date, and use it in the `DELETE FROM article` command. The SQL text and the `ToString("s")` format stay exactly as they are. Only the identifier changes.

Two other spots are noise. After the reader is closed, the XML-loading method stores the result of `DoLoadArticlesFromXML(xml)` in `val` and then returns it, so I'll return the call directly. In the HTTP and XML error handlers, `ex.Message.ToString()` calls `ToString()` on a string that is already a string. Dropping it leaves `errorText` byte-for-byte the same, prefixes and trailing newlines included. None of this should change behaviour. A test that loads a small feed would check that articles are still added with the same fields. One that forces a failure would check the "HTTP ERROR: " and "XML ERROR:  " texts are unchanged. One that runs the cleanup would check that only articles whose `unread` is not '2' and that are older than the cutoff are deleted.